After fixing items on the boost results page, the progress title should read the completion message, for example "2 Applications Updated" on the startup page. Today that message briefly appears and is then replaced, so users never see confirmation of what was fixed or how much was freed.

At the end of the fix routine, the present code sets ProgressTitle to ProgressTitleComplete(freedSize) and then calls OnFixedItems. The existing comment says this order is deliberate: the base OnSelectionChange recomputes titles from what is still checked, "overriding the complete text set above". So the completion text is wiped almost at once. The fix is to set ProgressTitle after OnFixedItems. The base then still recomputes the button from the remaining checked rows, and the completion text written last is the one that stays. I also rewrite the comment to match the new order.

The other way would be to make OnSelectionChange stop touching ProgressTitle. That would change behaviour for every subclass during normal selection, so reordering is the narrower change. Other overrides of OnFixedItems still need checking, in case one of them also writes ProgressTitle. The startup UI test should then wait until ProgressTitle equals "2 Applications Updated" after Save Changes.